Many screens build grid columns with GridField using named arguments that the constructor does not accept. They say dataType, fieldName and caption, give the display kind as fieldType, lookupType or itemEditType, and pass sort, edit, filter and visibility settings under several names. Those call sites do not compile today. GridField should accept these spellings and treat each as the same setting as its existing counterpart. Column sortability, filterability, visibility and fixed width should be settable too. Hints nothing uses should be accepted and ignored, so callers need no rewriting.

Today the constructor takes Type fieldType, string name, string columnHeader, then optional readOnly, sortOrder, displayFieldType and handleEditControlManually. It copies each one straight into FieldType, Name, ColumnHeader, ReadOnly, SortOrder, DisplayType and HandleEditControlManually. Any call that names an argument some other way fails. Examples are caption:, fieldType: GridFieldDisplayFieldType.Boolean, allowEdit: or sortable:. The enum values callers pass, such as CheckBox or TextEdit, are being added as members or aliases in the display-type enum. That does not help while the constructor rejects the parameter names.

Rewriting every call site means touching a lot of code for no behavioural gain. A set of overloads would be ambiguous as soon as two optional tails overlap. So I am keeping one constructor. The first three parameters are renamed to dataType, fieldName and caption, which positional callers do not notice. The alias parameters are nullable and optional, and each is folded into its canonical setting with a ?? chain. A given alias beats the plain parameter, and within a chain the earlier name wins. The edit aliases mean the opposite of readOnly, so ReadOnly becomes the negation of allowEdit ?? editable ?? isEnable ?? !readOnly. sortDescending is a plain bool and, when true, forces ColumnSortOrder.Descending over everything else. Hints that no code reads, such as lookupParseOrder, resetSettings, isKeyColumn, isBold and the unbound variants, are taken and dropped. The doc comment says so.

There is one sharp edge. fieldType used to be the System.Type and now names the nullable display kind. Any caller that passed fieldType: typeof(...) by name will stop compiling, so those sites need a look. AllowSort, AllowFilter, Visible and FixedWidth have to exist as settable properties on GridField. If they do not, they must be added, and whatever renders columns probably should honour them. Their defaults are true, true, true and false, so a column built with none of the new arguments keeps its current behaviour. The new enum aliases share underlying values (CheckBox equals Boolean), which is harmless for comparisons. Any switch on DisplayType must not list both names, or it will not compile.

Tests should pin down the precedence. readOnly: true alone gives ReadOnly true. readOnly: true with editable: true gives false. allowEdit: false gives true. sortDescending: true beats columnSortOrder. fieldType beats displayFieldType, and displayFieldType is used when no alias is given. A bare three-argument construction keeps String, None, not read-only, and AllowSort, AllowFilter and Visible true with FixedWidth false.